The PvP game scene has misspelled local variable names, such as `winnerDesacription` when the game ends and `desciption` in the skill popup handler. They make the code harder to read and search. These names should be spelled correctly as part of a wider cleanup of names across the scenes code. Behaviour must not change.

In `OnGameEnded` the scene builds a result string, "Ничья" for no winner, otherwise "Победа" or "Поражение", and stores it in `winnerDesacription` before passing it to `router.Alert` and then opening the main menu. In the skill panel callback the localized `skillTooltip` goes into `desciption` and is handed to `router.Alert` with the title and ok strings. Both names are simple typos. I am renaming them to `winnerDescription` and `description`.

Both are locals, so the only other places to touch are the `router.Alert` call right after each one. No signatures or strings change, and nothing outside this method depends on the names. I am leaving the `SceneRefferer` spelling alone because it is a type used elsewhere, and renaming it would spread far beyond this file. No new test is needed beyond checking that the project compiles. The end-game alert and the skill tooltip alert should show the same text as before.